When a judge has been updated since the player last downloaded it, the second-season my page's judge button goes straight to the judge my page and skips the download. The button should download the updated judge data first, so players get current content.

In DoubtTwoMyPageScene's judge entry, the code reads the stored time with DownloadPrefs.GetJudgeLastUpdate(). A zero sends the player through InitDownload with JudgeMypage as the next scene. Otherwise the stored time is compared against SessionManager.Download.LastUpdate. That is the wrong reference, because the stored value is the judge's own timestamp. When only the judge's update time moves forward, LastUpdate probably does not reflect it, so the check fails and the download is skipped. I'll compare against SessionManager.Download.JudgeLastUpdate, which is probably filled from the judge entry status. The zero case and the next-scene handling stay as they are, and I'll also correct the comment, which names the wrong field.

A test should enter the judge once. It should then raise judge_last_update in judge_entry_status_api to 2 and return to the second-season my page. Tapping the judge button again must show InitDownloadScene followed by JudgeMyPageScene.